Recursive directory enumeration follows junctions and directory symlinks. As a result it can loop forever on cyclic links (for example a junction pointing to an ancestor), walk into other volumes, or report the same files twice. Recursion should list these reparse-point directories but not descend into them. Separately, the file-ID lookup leaks its open handle when the ID query fails, and that needs fixing too.

Both recursive walks decide whether to go deeper using only `child.IsDirectory`. The breadth-first walk keeps each level's directories in `dirs`, and the depth-first walk calls `EnumerateAllChildren` on each directory child. A mount point or symlink to a directory reports as a directory, so both walks follow it. I'll keep yielding such children so callers still see them, and skip recursion only when `ReparsePointTag` is `IO_REPARSE_TAG_MOUNT_POINT` or `IO_REPARSE_TAG_SYMLINK`. I'm not skipping every reparse point, because other tags (for example cloud placeholders, probably) are real directories and callers expect their contents. The same condition goes in both walk styles so they stay consistent. Tests should build a junction back to its parent and a directory symlink, and check that each walk ends, that the link itself appears, and that its target's contents are not listed.

In the object-ID path, when `GetFileInformationByHandleEx` fails, the code returns or throws without closing `h`. I'll read `Marshal.GetLastWin32Error()` first, because `CloseHandle` could overwrite the error, then close the handle and throw with the saved code. The other early-exit paths in that method still need a look for the same leak.